In GUITouchScroll, the state fields for signal mode and fullscreen mode are set and compared against bare 0 and 1 in several places, even though named constants for those modes already sit right beside the fields. A reader has to work out that 0 means "walk" or "fullscreen off". Other spots, such as the reset that sets signalMode, already use the names. The state handling should read consistently through the named modes so the intent is clear and easy to change later. Behaviour must stay exactly the same.

Right now `signalMode` starts at a literal 0. `fullscreenMode` starts at 0, is set back to 0 in the reset block, and is toggled in the fullscreen button handler by checking `== 0` and assigning 1 or 0. The class already defines SIGNAL_MODE_WALK/STOP and FULLSCREEN_MODE_OFF/ON as 0 and 1. The same reset block already writes `signalMode = SIGNAL_MODE_WALK`, so the file mixes the two styles. Nothing is functionally wrong. The problem is readability and the risk that someone changes a constant's value and misses the literals.

I'll replace each literal with the matching constant: the two field initializers, the reset assignment, and the if/else toggle in the fullscreen handler. Since these are `const int` fields, using them in instance field initializers is fine even though they are declared a line below. I'm keeping the int-plus-constants shape rather than switching to an enum. An enum would be a wider change, would touch every user of these fields (possibly other files that still need a look), and the code is already built around the constants.

Values are identical: OFF is 0, ON is 1, WALK is 0. So the initial state, the reset, and the toggle direction in the fullscreen handler all behave exactly as before. The calls to `targetCamera.SetFullscreenMode` stay the same. Any other literal comparisons against these fields elsewhere in the file still need checking. A test, if any, should confirm that pressing the fullscreen button alternates between on and off starting from off, and that the reset returns both modes to their defaults.